The game manager script is hard to read and maintain. Many methods build a notification or game-over message into a throwaway local with a meaningless name (tff, tft5, tss, tfft1, kf, sfs, dsf and similar) and then pass it straight to the dialog. Other locals that hold real game values, such as prison-card counts, jailed-turn counts, a property address, a payer's cash or a mortgage release price, have cryptic names like kgs, kff, jf, dflkj, tpci, that and plcah. I want these cleaned up so the code says what it means. Gameplay and every on-screen message must stay exactly as they are now.

Right now nearly every notification in GameManager is built the same way. A string local is assembled from RequestPlayerName plus fixed text, it is used once on the next line for dialogeInstance.ShowNotifiactaionDB or GameOver, and it is never touched again. The names carry no meaning and even collide: tff and tfft each appear in two methods. In the property purchase path there is also "string tftv = string.Empty;;" with a stray semicolon, and a propertyBaught local that exists only to hold the literal "PropertyBaught" for the two-argument overload. None of this is a bug. It is just noise, and it hides the lines that actually change game state.

For the single-use message locals I'm going to pass the expression directly to the dialog call rather than give each temporary a better name. Renaming them would keep two lines where one reads fine, and the message text is clear enough at the call site. The purchase case becomes a call with string.Empty and "PropertyBaught" passed inline. The game-value locals are different, because they are compared, changed and written back. For those a descriptive name helps. kgs and the c in both GetPrisonCardLuckWait and GetPrisonCardBankWait become prisonCards. kff and jf in the jail-turn switch become prisonTurns and prisonTurnsForAi. dflkj in the colour-count loop becomes adress, matching the spelling the file already uses. tpci in the birthday collection becomes payerCash. that in the turn swap becomes debtorId, since it holds the current turn holder who is short of cash. plcah and toBeChanged in mortgage release become playerCash and releasePrice.

The main risk with inlining is evaluation order. The tax payout message reads AppController.allTaxCollected, and the next statement resets it to 0. Inlining keeps the message call before the reset, so the text still shows the collected amount. The rent message is still built after both SetPlayerCash calls, the same as now. RequestPlayerName is still evaluated just before each dialog call, so no name is fetched at a different moment. Every string literal, including the existing misspellings such as "recieve", "Goin" and "ont", must be copied character for character. Players see these strings, and fixing them belongs in a separate change.

For the renames, the thing to check is collisions. C# rejects a local that shadows a parameter or another local in an enclosing scope. So I need to confirm that the method containing the colour loop has no parameter or outer local already named adress, and that prisonCards is not declared twice in any one method. The compiler will catch either problem. The jail-turn switch uses two different names because the case blocks share one scope, so reusing a single name there would not compile.

The Plot script has the same kind of clutter. A check local only feeds the plotId comparison, and k1 is assigned but never read. Comparing fields[0] directly and dropping k1 fits the same cleanup. Field parsing with RemoveEmptyEntries stays as it is.

Since behaviour should not change at all, tests should lock down the observable results. They should cover the exact text of the jail, winner, tax, tax-payout (showing the amount before reset), start-bonus, rent and fine notifications. They should also check that drawing a prison card raises the count by one, that the three-turn threshold still triggers the not-enough-cash dialog for humans and bankruptcy for bots, that birthday collection still takes 10 from each payer and swaps currentTurnHolder and turnShifter correctly, and that mortgage release still costs the full plot price and is refused when cash falls short.